When an NPC host is walking along a found path and the move-path action is stopped partway, the runner that drives the current path segment keeps going. It is never let go, so it is not marked done and stays active even though the action has ended. Stopping the move midway should release the segment's runner, so that a stopped walk really stops and the runner does not linger. A regression test should cover this, using a host on a nav layer with a destination to walk to.

In HostAct_MovePath, Clean() resets _currentIndex and then sets _runner and _path to null before it calls clear_runner() and clear_task(). clear_runner() probably acts on _runner, releasing or stopping it. If so, by the time it runs the field is already null and it has nothing to act on. The runner taken from the pool for the current segment is then orphaned: it is never finished, and the action has dropped its only reference to it. Stop on the action probably goes through Clean(), which would explain why stopping midway leaves the walker running.

The fix is to call clear_runner() before _runner is nulled. I considered changing clear_runner() to take the runner as an argument, or saving _runner in a local first. Both are more intrusive than moving the call, and the existing helper is already meant to work on the field. _path is still nulled after clear_runner(), and I should check that clear_runner() does not read _path in a way that this ordering affects. clear_task() stays last.

The test needs a real path, so it sets up a Tile (a trivial subclass of NavTile_Dll) on layer 7 with storeData holding the MAGIC header. It also needs a NativeEntity with navLayer 7 and an Aux_Npc attached. To get hold of the runner the action will use, I take a MoveRunner_Path3D from the pool and release it straight back, expecting the action to reuse that instance. I should confirm the pool hands it back. With BB_DESTINY set to (20,0,0), Update should return Running and the walker should not be Done. After Stop, it must be Done. The tile GameObject is destroyed in a finally block, and PlayerLoopStandIn is reset first.